The mission handle exposes its list of mission nodes publicly, so it shows in the Inspector and other scripts can change it, even though the handle rebuilds it from its child objects at startup. The list should belong to the handle alone, so nothing outside can put it out of step.

At the moment `nodes` is a public field. That means Unity serializes it, and the handle has to call `nodes.Clear()` in `Start` to throw away anything saved in the scene before it collects `MissionNode` components from its children. Each collected node then gets `missionHandle` set and `MissionInit` called, and if the count is above zero the first node gets `MissionStart`. I plan to make the list private. Once it is private it is no longer serialized and always starts out empty, so the `Clear` call does nothing and can go. Any other script that reads or writes `nodes` directly will stop compiling, so those callers probably need to change to go through the handle instead. I still need to check where they are.

I am also removing the `Count > 0` guard and calling `nodes[0].MissionStart()` directly. The catch is that a handle with no `MissionNode` children will now throw an index error in `Start` instead of quietly doing nothing. Before I rely on that, I need to confirm that every handle in the scenes has at least one node child. A test should check two things: a handle with several children starts only the first node after all of them are initialised, and what happens when a handle has no children at all.